The normal-map generator produces broken pixels on steep terrain. When both slope channels are large, the third channel is computed from a negative square root and becomes NaN. That yields garbage bytes in the texture. The third channel should always be a valid value: flat ground maps to 255, and it never drops below 128.

Right now forangley takes the square root of 65025 minus the squares of foranglex and foranglez, treating 255 as the vector length. But x and z are stored around 128, not 0. So a flat pixel at 128,128 already leaves 65025 - 2·16384, and the value drops quickly from there. Once both channels approach 255 the argument turns negative, Sqrt returns NaN, and the int cast gives a meaningless value that then goes into a byte.

I'll center the channels. I subtract 128 from each, take the remainder of a length of 127 (16129), and clamp it at zero with Math.Max before the root. Then I add 128 back. Flat ground gives 128 + 127 = 255, and the worst slope gives 128, so the result always fits a byte. The same formula in the other normal-map path (rvw) needs the identical fix. A test should check that flat input gives 255 and that corner inputs like 255,255 or 0,0 give 128 with no NaN.